When a player leaves a single-player table before any hand has ended, the local credit is restored from the backup, but the cloud copy is not. The cloud is sent the credit as it was before the restore, with the entry fee already taken off. The cloud should be sent the restored amount too, so the player's credit stays correct across devices.

Both sc_Button_BackToMainMenu and AppWarpManager read Credit_Normal into a local before they overwrite it. When numberOfGames is 0, they set the local pref from BackupCredit, then call SendSingleStatToStorage with that earlier value. Because the entry fee was already deducted, storage keeps the reduced credit while the device holds the full one. The comment in AppWarpManager even says the credit read above is sent. The fix is to send BackupCredit to storage, the same value written locally. I won't reorder the code around the stale local. In the back button, `credit` is probably still used in the else branch, so I'll leave that read alone.

The test host also needs a Leave button in the settings popup, wired to the referee and the screen manager, so a test can tap it. The test in ProgressTests should start at 3000 credit and tap "2". It should then check that Credit and the cloud stat both read 2000. After Settings → Leave, both should read 3000.